Across the config comparers, the GetHashCode implementations cast the 16777619 multiplier to int, though the literal is already an int. The casts are noise and probably draw redundant-cast warnings. Tidy them away everywhere without changing any hash value.

In this comparer's GetHashCode, the transport, inbound-relation and outbound-relation sub-hashes are each XOR-folded and then combined as hashCode * (int)16777619 ^ subHash. The same pattern appears in the other comparers: the Order fold, the transport-contract message types and endpoints, log status codes, repository renaming and custom fields, templates, message-type retention days, and permissions. 16777619 fits in a 32-bit int, so the C# literal is already typed int. The cast has no effect on type or value, so dropping it changes nothing at runtime.

I am removing only the cast and leaving operator precedence, parentheses and the null sentinels (-1, -2, -3) exactly as they are. Rewriting into HashCode.Combine or another scheme would change every hash value, and that is beyond this cleanup. Whatever overflow-checking context these methods run in, the multiply stays the same int-by-int operation. A test should pin down that hashes for representative objects, including null and missing fields, are the same before and after, and that equal objects still hash equally.